Several tests repeat the same three lines to pick a recipe in the crafting panel: find the row under the recipe list with a given name, click it, then press the Craft button. The forge upgrade tests and the leather-helmet tests each carry their own copy. This makes the tests noisy and the copies prone to drifting apart. The tests should share one way of crafting a named row.

Today each test reaches into InventoryGui's m_recipeListRoot. It casts the children to Transform and takes the Single one whose "name" Text matches the wanted label. It invokes that row's Button onClick, then invokes m_craftButton's onClick. In this file the forge tests do this for the sword upgrades at " 5" and " 2", each right after switching to m_tabUpgrade and running a couple of frames. The same lookup also sits in the workbench and chest tests, in slightly different shapes: one goes through InventoryGui.instance, the other through a local gui and a Transform row variable.

I'll put one helper, Craft(string row), into the shared test helper class next to Run and LookAt. It reads InventoryGui.instance itself, so callers need not hold a gui reference. Then I'll replace every copy with Rest.Craft(label). The helper keeps Single, so a missing or duplicated row still fails loudly, as it does now. The tab click, the frame runs and the assertions stay in each test, since only the click-and-craft part is really shared. No new test is needed: the existing quality and material-count assertions already pin down that the same row gets crafted.